Several gameplay bugs need fixing, and the play tests need to cover them. The level bonus "Collect x2" button follows the offline-earnings ad setting instead of its own, so changing one changes the other. A ball's goal stays stale after the daily bonus changes. A burst ball may go back to the pool while physics still keeps its contacts ignored. Spots also sit half a unit lower than the config places them. The tests should touch spots where the config puts them and fail if any of these bugs comes back.

Right now the play tests touch the last spot at (0, 1.2). That only works because spots are spawned half a unit below their configured y. The progress tests show the same offset: they compute auto-spot places as y minus 0.5. I am moving spots to their configured position, so every touch in these tests moves to (0, 1.7), matching the level-four fixture in the services tests.

The level bonus popup is the clearest bug. UILevelBonusPopup checks AdsManager.IsAvailable and calls AdsManager.Show with offline_collectx2_ads instead of level_bonusx2_ads. In the shipped config both are probably incentivized, so the current test cannot tell them apart. To catch it, the test overwrites the cached config with offline_collectx2_ads set to "video" before starting. It then requires that clicking collectX2 still logs "MoPub: showing rewarded video". If the popup ever reads the offline setting again, it would show the video instead and the assertion fails. The test also keeps checking that the score rises by 300 and the level moves to 7.

BallSettings.Goal caches its result on level and ball level only. After storage.dailyBonusSavedBI changes, it keeps returning the old value. WaveMultiplier already reacts to the daily bonus, as the test's jump from 240 to 1200 shows, so Goal is simply stale. The fix is to add the daily bonus coefficient to the cache key. I would rather not drop the cache, because Goal is probably called often. In the existing multiplier test, I read red.Goal() before changing the bonus so the cache is filled, then again after. That gives "3" and then "15". Reading it first matters: without the warm cache, the test would pass even with the bug.

Burst balls are the subtle case. When a spot pops, balls of its id burst and are disabled, but collision ignores they set up earlier can stay registered. When such a ball is reused from the pool, it would pass through its old spot or other balls. I check this from the outside. A helper reads the private static "ignored" pair collection on Physics2D through reflection and maps each first collider to its Ball. Right after the burst frame, the test asserts that no disabled ball is still in that set. Balls of ball 2 that are still flying may keep their ignores; only pooled ones are wrong. The reflection ties the test to that field's name and tuple type, which I accept for a test-only check.

Edge cases: the burst assertion has to run after the frame in which the red spot goes inactive, before Engine.Run(3), so that it sees the state at the moment of return to the pool. The config file must be written before Start so the webloader picks it up. The String.Replace depends on the exact formatting of config_1.0.json. If that formatting ever changes, the replace silently does nothing, and the video-versus-rewarded distinction would be lost, so that line needs to stay in step with the config.

Other tests move along with this one. The progress, session and services tests switch to 1.7, and the auto-spot test drops its 0.5 offset.